Opening another project in the markup view changes that project's data. Each active object's markup gets its owner link rewritten just because the project is being shown. Showing a project should only display its timelines and follow its active objects and video. It should never modify the project's model.

Today `Load` clears `_dataModel.Timelines` and walks `project.ActiveObjects`. It skips objects with no `Markup`. For the rest it assigns `activeObject.Markup.ActiveObject = activeObject` before adding the markup to the timelines. That assignment is a write into the loaded project from a view model whose job is presentation. It also means the markup's back-link only looks correct once someone has opened the project in this view. I want `Load` to read only. It should add each non-null markup to the timelines and leave the markup objects untouched. I will also reword the summary so it no longer promises to restore links. I do not want to keep the assignment behind a "only if different" guard, because that is still a side effect of viewing.

The null case stays as it is: objects without markup are still skipped. Dropping the assignment shifts responsibility elsewhere. I still need to check that whoever creates or attaches a markup to an active object sets `ActiveObject`. That includes project loading and deserialization. I also need to look at what `ActiveObjectsCollectionChanged` does with the link. A test should load a project where one markup's `ActiveObject` is null or points elsewhere. It should then assert that the link is unchanged after `Load`, and that `Timelines` holds exactly the non-null markups in project order.